The calibration settings controls and the stores behind them use names that are hard to read and do not match each other. One control calls ReadSetting, WriteSetting, GetInstence and ApplyTString, while the parameter control calls A, B and a. The stores should expose one consistent, readable set of load, save and getter calls that the controls use the same way. Tests should also be able to point a store at a settings file of their choosing.

Today the firmware-update control builds its FirmwareStore from SettingsFactory.GetInstence(), which probably returns a shared settings object. It loads with ReadSetting, saves with WriteSetting, and reads IsUpdateFileValid and GetUpdateFilePath. Its labels come from LocalizedStrings.ApplyTString. The drawing and channel-tuning controls follow the same pattern. ParameterUpdateControl works the same way, but its calls are A(), B() and a(), and its methods are named SaveParameterSettings and LoadParameterSettings. A reader cannot tell the calls apart, so I want every store to share one vocabulary: a load call, an apply call, and plain getters for the enabled flag and the file name. I also want every control to expose SaveSettings and LoadSettings. Renaming across all the controls at once, rather than adding aliases, keeps the design to a single API. Callers of the renamed parameter-control methods still need a look.

Each store will take the settings file path from the factory instead of a shared instance, so a test can hand a store its own temporary file. The firmware control's comment says the box mirrors whether the file is valid. Once it reads a plain enabled getter, that comment probably needs checking. The meaning of the third FirmwareSettingsData argument also needs checking. Tests should pin down a few things. A value written by one store must be read back by a fresh store. A missing file or missing key must fall back to the defaults. Quotes around a stored path must be stripped. Rewriting one section must leave the other lines of the file in place.